The battle summary's per-hero record type has moved into the Battle namespace and changed its name. CombatGuideUtility still iterates the teams' Heroes with the old nested type, so it no longer builds. It needs to build again, with the same guide checks for hero deaths and enemy classes.

Two helpers in CombatGuideUtility walk battleSummary.LeftTeam.Heroes and battleSummary.RightTeam.Heroes, and both declare the loop variable as Battle_Summary.BattleTeam.BattleHeros. The element type of those Heroes collections is now Battle.HeroBattleStats, so the explicit foreach type no longer matches. I only change the declared type and leave the loop bodies alone. They still read HeroId and, judging by the nearby comment, DeadLogicFrame. I'm assuming the new type keeps those member names, and I should confirm that. The null guard on battleSummary stays, so with no stored summary both checks still return false.

I could switch to var, but an explicit type matches the rest of the file and keeps the compiler telling me if the element type drifts again. Other callers are being moved to Battle-qualified types as well, so I'll grep for any remaining uses of the old nested name. A test should confirm that the left-team death check and CheckEnemyClass give the same results for one fixed summary.